On the 保険料控除申告書 tab of the KOBETU screen, each insurance policy needs to appear as its own captioned line. The second 一般の生命保険料 policy should sit on a line labelled 2件目, with its premium under the 支払保険料 column heading. Its premium must also count toward 生命保険料の控除額. Without this, users cannot tell which box belongs to which policy, and a second policy's premium may be left out of the deduction.

Today the 保険料控除申告書・配偶者特別控除申告書の金額 block is built from one-off AddItem rows, for example 社会保険料（申告分） on C764, plus a bare AddColumnGrid of KOBETU3 columns. That layout gives no per-policy structure. I am building the per-policy detail instead. There is one column set, laid out as 保険会社等の名称, 契約者, 受取人等, 新旧等 and 支払保険料. Each policy gets one row labelled n件目. The KOBETU4 column numbers of each line are listed in a table, with 0 where a line lacks that column. Only the 支払保険料 column is numeric. I am choosing this over more AddItem calls because captions and positions then come from one place, and each 件目 label sits on the same y as its cells. The summary block is also rebuilt as a names/columns table of 支払保険料等 and 控除額.

The test has to pin down where things sit. It checks that the nearest fixed cell above C817 in the same x column reads 支払保険料. It also checks that a 2件目 label exists at C817's y. For the arithmetic, it marks both policies 新 (C808 and C818) and enters 30,000 and 40,000. It then expects C980 in KOBETU4 to be 37,500, which is 70,000 × 1/4 + 20,000. That proves the second premium reaches the calculation. I still need to confirm that the calculation actually sums C817 into C980.